The hand-written render code in our form field components is hard to read. Each component names the inner child-content builder differently, such as a terse `__b`, `input`, or a `builder` that shadows the outer one. In the multi-select, the ids carried over from disabled options sit in a variable called `hidden`, but nothing is hidden; those selections are locked. I want the naming made consistent and accurate across these components so reviewers don't misread them. Rendered output, sequence numbers and selection behaviour must stay exactly the same.

`HiMultiSelect` renders through a wrapper component whose `ChildContent` is a `RenderFragment`. Inside it, a `select` element is built with sequence numbers 8 through 23, plus one `option` per entry in `Options`. The lambda parameter for that inner builder is `__b`. `SelectAsync` reads the posted `string[]`, treating a missing value as empty, and keeps only ids that match an enabled option. It then appends ids that are already in `Value` and belong to disabled options, removes duplicates, assigns the result to `CurrentValue`, and invokes `Changed`. The variable holding those carried-over ids is `hidden`.

The problem is naming, not behaviour. `hidden` suggests the options are invisible. They are not: they render as disabled `option` elements and stay selected, because the user cannot change them. `locked` says what they are, and it matches the comment that already talks about b being "locked and already selected". The inner builder names are inconsistent across the sibling components. This file uses `__b`, the slider uses `input`, and the switch reuses `builder` inside a lambda whose enclosing method also has `builder`. That shadowing makes it easy to mistake which builder a call targets. The MFA form also uses `__b` inside a `RenderFragment<EditContext>`.

For the components that already use `__builder` as the outer name, I'll use `__builder2` as the inner name. It follows that prefix and makes the nesting level obvious. Renaming the outer builder instead would touch far more lines and gain nothing. The switch uses an unprefixed `builder` outside, so there I'll pick a plain descriptive inner name, `content`, rather than forcing the underscore style onto a file that doesn't use it. I won't restructure the render code, for example by extracting the `option` loop into a helper. That would move sequence numbers around and turn a rename into a behavioural change, with a risk of diffing differences.

All sequence numbers, attribute names and values, the `onchange` callback wiring and the element open/close pairing must stay byte-for-byte identical. Only identifiers change. In `SelectAsync` the logic is untouched. Ids matching no option are still dropped, and a null `Value` still yields no locked ids. The documented example, where an event of ["a","a","b"] with a enabled and b locked and already selected yields ["a","b"], still holds because `Distinct` runs after the concatenation. I'll make the same inner-builder rename in `HiSlider`, `HiSwitch` and `HiMfaForm`, and probably in other components that follow the same pattern, which still need a look.

Tests should pin down that nothing observable moved. A render test for the multi-select should check the `select` attributes and each `option`'s `value`, `selected` and `disabled`. A `SelectAsync` test should cover the carry-over and dedupe case above, plus the case where a disabled id not previously in `Value` is posted and must not appear. Equivalent render assertions for the slider, switch and MFA form would confirm that the renames there are purely cosmetic.